Entering curve data can crash the chart editor. Data with no Y column, later lines with more columns than the first line, and a non-numeric value such as a column heading all break it. Saving a project that holds a curve with no points also goes wrong. Bad data should instead add no curve, and a non-numeric value should show "Nieprawidłowe dane krzywej.". Extra columns should be dropped, and an empty curve should save and reopen cleanly.

Today the new-curve code takes the curve count n from the first line's tab-split length minus one and then indexes freely. With only one column, n is 0, and the unconditional assignment of list[0] to Controller.ActiveCurve fails. A later line with more columns indexes past the list. A heading like "x\ty" reaches the Point constructor and probably throws a FormatException that nothing catches. On the save side, dataToString strips the last character of each curve's text on the assumption that it is the trailing 'b'. For an empty curve that character is something else, or there is nothing to strip.

I want one behaviour for these cases, not a crash. Data with no Y column is treated like Cancel, so the placeholder curve is removed and the active index is restored when this is a fresh curve. Extra columns are capped at n rather than rejected, because dropping them is more forgiving than refusing the whole paste. Parse failures are caught and reported, and then handled the same way as Cancel. An empty curve is written as a bare 'c', an entry that stringToData already skips, so the format doesn't change.

The tests need to pin down each of these cases. The chart test covers three things. "1\r\n2" must leave the curve count at 2. "1\t2\r\n2\t3\t4" must give the points 1, 2, 2, 3. The heading case must show exactly "Nieprawidłowe dane krzywej." and leave the count at 3. The project test first checks that the empty chart serialises starting with "d0d4d". It then inserts an empty PointList ahead of the others and checks that the saved file equals the earlier string with "e" replaced by "ec". The existing reopen checks then confirm that Open leaves the empty entry out.